The one-key special training flow has no test coverage. A player claims the free privilege card, runs one-key training, confirms the cost prompt, sees the combined result and finishes. We need a test that checks this whole flow, so that later changes cannot silently break it or make finishing send an extra request.

The existing test in TrainingTests drives the UI with Tap and checks the request log. It only asserts that ReqBeginSpecialTrainingMessage is sent exactly once for normal training. Nothing exercises BtnOneKey. That path has two stages. First, tapping it without the card gives a tip that the free privilege card is being claimed. Then, once the card has arrived, it shows a confirmation that one-key training may cost up to 50 souls. The card arrives asynchronously, so I push "PrivilegeCard" from the fake server. I then wait with Program.RunUntil on SpecialTrainingMgr.CanOneKeyTraining, with a 20000 timeout, rather than tapping straight away. Tapping at once would race the push and hit the claiming tip again.

The test should pin down several things. ReqOneKeySpecialTrainingMessage must go out. The result screen must show Add 12, Multiply 2 and All 24. BtnFinish must lead back to the contacts label reading 24/60. Finishing must not send ReqFinishSpecialTrainingMessage, probably because the one-key request already settles the session. No production code needs to change for this.